The test setup subscribes to page alerts using a hard-coded "Xamarin.SendAlert" message name. If the framework's alert message name changes, the tests silently stop capturing alerts. The subscription should follow the framework's published name so alert interception keeps working reliably.

Right now the test harness unsubscribes and resubscribes on MessagingCenter for Page/AlertArguments messages, keyed on typeof(Phone) and the literal string "Xamarin.SendAlert". The handler records alert.Message into Alerts under a lock and answers with AcceptAlerts. The weak point is the literal. It duplicates a name the framework owns, so any drift on the framework side leaves the subscription listening to nothing. The alert would then go unhandled, and a test could hang waiting on the result or simply miss the captured messages.

Page exposes AlertSignalName, so I reference that constant in both the Unsubscribe and the Subscribe calls. Both calls must change together. Otherwise the unsubscribe stops clearing the earlier handler and handlers pile up across test runs. The sender type, the subscriber key and the handler body stay the same. Other test setups in the project probably carry the same literal, and I still need to check them. A useful test triggers DisplayAlert on a page and asserts that its message lands in Alerts and that the returned result equals AcceptAlerts.